The sales-plan screen does not pick the right setup for the logged-in user's business organisation. Province and City staff, sales-company staff, and Area or Region staff should each get their own branch in SetUserDestiny. Today the role checks do not tell these roles apart, so some users fall into the wrong setup and others can never reach theirs. Each role should get its intended sales-office binding, dealer lookup and disabled fields, so users see the organisations and dealers they are responsible for.

SetUserDestiny branches on RunTimeInformation.BusinessOrganization, but the checks are broken. The first condition compares against BusinessOrganization.Organization twice. The inner test that should separate a province user from the other case uses that same value, so its other branch can never run. The later else-if for sales offices through query 26510 and SetDealerValue_SAL0128 also tests Organization twice. Any Organization user is caught by the first branch, so that later else-if is dead. The sales-company branch tests BusinessOrganization.Company, which does not describe the sales-company role the comment refers to.

I'll give each check the role it is meant for. The first pair becomes Province or City, and the inner check becomes Province. The sales-company branch, with its "A10" lookup and SetDealerValue_SAL0127, gets SaleCompany. The last branch gets Area or Region. I'll keep these as direct enum comparisons rather than string matches on ToString(), because a misspelled enum member fails to compile and a misspelled string fails silently. These roles must be distinct members of BusinessOrganization. They are probably defined already, but that still needs a look. Sibling forms in SalPlan and Mda have the same placeholder comparisons, a Sal form matches strings from ToString(), and they need the same kind of correction, each with its own roles.

A test should set each role and check which branch runs. Province should take the personorgdcfordealer path, and City the other inner path. SaleCompany should do the "A10" lookup and disable cobNSALEOFFICEQ. Area and Region should bind cobNSALEOFFICEQ from 26510. Plain Organization or Company users should no longer enter any of these branches. That change in behaviour needs confirming against whatever those users expect.